Opening Options from the pause screen of a career round and going into the avatar or language screens goes wrong. The avatar screen's Back has no options section to return to in a round. After coming back from the language selector, the avatar choice may no longer work. Both screens should work in a round just as they do from the menu.

Today the options screen's title caption is created without any fade. GUIScreenOptions.OnCompleteShow is what arms the avatar row, and it probably depends on a show tween finishing on that screen. Without a tween it either never fires or fires in the very frame that shows the screen. That frame is also when the LanguageSelector's Return clears Avatar.count, so the row ends up unarmed. I'll give the title caption a one-second ScreenFade Show. Its completion then comes after that frame's work on Avatar.count. I'm hanging this on the title rather than adding a separate timer because the screen's show completion is already the hook the manager uses.

The avatar screen always builds a BackButtonAvatar that does ChangeToSection to the options section. In a round, options is null, so that button has nowhere to go. When options is null, I'll build a SimpleButton with the BackToOptions action and return early, since the rest of the setup only wires that section. A test should open Pause Options in a career round, go to the avatar screen, pick the next avatar and choose it, and check that the saved avatar changed. It should then switch the language to German, go back, and restart and leave to the garage without engine errors.